In the console driver's Main, the command-line values are held in a one-letter array named `a`, and it is used all through the method: in the loop that parses the @Name=value pairs, in building the spUtil, and in choosing the procedure name. Renaming it to something descriptive would make Main easier to read and maintain. Behaviour and output must not change.

Main takes either the real args or a default array that holds a config path, the "Shop" schema, the "AddOrder" procedure, and three @-prefixed parameters. It stores the chosen array in `a`. From index 3 onward it splits each entry at the first '=' into a NameValueCollection, then passes a[0] and an optional a[1] to spUtil and an optional a[2] to GenerateCmd. The one-letter name forces a reader to trace back to see that these are positional arguments. I'll call it `arguments`. It doesn't clash with `args` and states what the array holds.

This is a rename and nothing more. The bounds checks, the fallback literals "Shop" and "AddOrder", the loop start at 3, and the Substring split at `eq` all stay as they are. I'm not fixing the existing handling of entries that lack '=' in this change. Every use is inside Main, so no other code needs to change. A check only needs to confirm that the default run still prints the same CommandText and CommandType as before.